The test fixtures seed data in two inconsistent ways. Some use one long T-SQL batch with control flow, such as `if not exists ... begin ... end` around several inserts. Others put literal values straight into the SQL text next to `@pN` placeholders. Fixture setup should work the way the code under test talks to the database: one statement per call, with every value passed as a typed parameter. The separate "reply above 255" comment test duplicates the main comment test's setup and should be folded into it, so that the main test covers a large reply id without extra scaffolding.

The constructor of AddressFavoriteCommentTests sends one batch to Db.Exec. The batch checks whether area 7001 exists and, if it does not, inserts two Areas rows and three Product rows, all as literals. Further down, the comment test also mixes styles. The updates of CommentState and FeedBackStatus write their new values as literals, and the PCommentShow insert hard-codes 7001 and 1 beside @p0 and @p1. The other test classes that change at the same time have the same pattern of multi-statement strings and inline numbers, dates and N'' strings. So this is a suite-wide cleanup rather than a one-off.

The problem with the current style is that literal values never reach the parameter-binding path at all. The reply-id case shows why that path matters: a small integer bound as a one-byte parameter cannot carry 7001. Literals also leave column types to the SQL parser, whereas typed parameters state them: bool for AllowSale, decimal for prices and int for ids. On top of that, the `if not exists/begin/end` form depends on the batch semantics of one server dialect and hides five statements inside one call. When something fails in there, it is hard to tell which insert failed.

For the constructor, I can move the existence check into C# with Db.Scalar<int> on a count of Areas where AreaID is 7001, and return early when a row is found. This keeps the old semantics exactly. The old batch also gated the product inserts on the area row alone, so the guard stays tied to area 7001. This matters because xUnit builds a new instance for every test, so the constructor runs many times and must stay idempotent. After the guard, I would use one parameterised insert string for areas and one for products, each executed once per row. I prefer this to passing a larger parameterised batch, because keeping one statement per call is the whole point of the cleanup.

For the comment test, I would drop the standalone AReplyToACommentAbove255IsStored test and give the reply in the main test ReplyID = 7001 instead of the id of the first comment. The reply then no longer points at a real comment, but the test only checks what is stored and returned, so that is acceptable. The assertion that two comments come back once the state is 2 becomes stronger. It should check that the user's returned ReplyIDs, in order, are 0 and 7001. That pins down both that the value over 255 survives the round trip and that a top-level comment reads back as 0. The 0 probably comes from the ProductComment default; I should confirm that before relying on it.

The state updates take the new value as @p1 after the user id as @p0, and the PCommentShow insert takes all four values as parameters. The other fixtures need the same treatment. The content seeds should carry the category 208 and the product price and flag as parameters. The promotion-code and promotion-action seeds should use DateTime values instead of date strings and bool instead of 1/0. The ICBC insert and the ccbSalePrice insert each become their own call.

Three wrapper tests are also affected. The GreetingModule out/ref test does not touch the database, and it is being replaced by an ArticleModule GetInformationList check. That check seeds its own Information row with a parameterised insert, so it should follow the same one-statement, typed-parameter pattern.